The XML lookup helpers GetcolumnName and getAddressInpLpe have misleading parameter names. The first argument is called "elememt" or "element" but is actually the path of a mapping file. The second is called "sheetName" or "sheetname" but is an XML tag's local name. The doc comment even has to warn readers about this with "Despite the parameter names". Please give these parameters names that say what they hold, in every class that defines these helpers, so callers and reviewers stop misreading them. Behaviour must stay exactly the same.

Both helpers take a path and load it with XDocument.Load, then walk the root's direct children. GetcolumnName compares each child's local name against its second argument and returns the first match's Value, or "" if there is none. getAddressInpLpe first finds root children named after parentAddress, then children of those named after the second argument. Only the inner loop breaks, so a later group with the same name can overwrite an earlier result. The trouble is purely in the naming. "elememt" is also misspelled, and "sheetName" suggests a spreadsheet sheet. The summary comment has to apologise for this.

I'll rename the first parameter to mappingFile and the second to tagName in both methods. I'll use the same names in the other class, which carries private copies of the same two helpers, so the pairs stay consistent. I'll also rewrite the summaries so they describe the parameters directly instead of warning about them. Renaming the methods themselves, or merging the duplicated copies, is tempting, but it would touch every caller. That goes beyond a naming cleanup, so I'll leave it out. I'll keep parentAddress, since it is already accurate.

Because C# callers pass these arguments positionally, behaviour shouldn't change. Still, I need to search for any named-argument calls using the old names, because those would stop compiling. A test should pin down the current behaviour on a small mapping file. It should check the first-match result and "" for a missing tag from GetcolumnName. From getAddressInpLpe it should check the last-group-wins result and "" when either level is missing.